The string, byte-buffer and exception helpers used throughout the signing code have been consolidated under a new, shorter set of names, and the old names are going away. The code that builds the detached S/MIME signature part and the signed attributes still calls the old names, so it will not compile once they are removed. I want this file moved onto the current helper API with no change in behaviour: the same boundary lines, part headers, base64 or binary signature bytes, S/MIME capabilities attribute and "Unable to prepare signature: " error text as today.

This file drives a small state machine that emits a multipart/signed body. In the StateBoundary state it turns the boundary plus CRLF into bytes. In the signature state it fills a ByteBuffer2 with a CRLF, the boundary, another CRLF, the Content-Type and Content-Disposition headers for smime.p7s, and a Content-Transfer-Encoding header that is binary or base64 depending on this.binary. Then come the signature bytes, raw or base64-encoded, a double CRLF, the closing boundary with "--", and a final CRLF. The result is copied out into this.buffer. Separately, the signed-attributes code splits the capabilities string on "," and then on "-" to build the S/MIME capabilities attribute under OID 1.2.840.113549.1.9.15. The exception handler wraps any non-PgpException in a PgpException with ErrorCode220.

Nothing here is functionally broken. The problem is that the helpers it relies on are being renamed across the project. StringHelper.GetLatin1Bytes becomes GetBytes, IsEmptyOrNull becomes IsEmpty, and SplitBySeparator becomes Split. On ByteBuffer2, AddBytes and Add both become an overloaded Append, and CopyContents becomes ToByteArray. The single-argument PgpException.GetExceptionMessage becomes GetMessage. Other files are already being moved the same way, and this one has to follow or the build fails.

The approach is a straight rename at each call site. I don't want to keep the old names around as shims, because the point is a single API. With Append overloaded for byte arrays and strings, the sb calls read uniformly. The compiler has to choose the byte[] overload for CrLfBytes, DoubleCrLfBytes and the signature, and the string overload for the boundary and header text. Both operands of the ternary are byte arrays, so that call resolves to the byte[] overload. The exception message has a trap. Elsewhere the two-argument GetExceptionMessage(ex, true) maps to Describe, not GetMessage. I need to pick the single-argument mapping here so I don't silently change the wrapped message.

The edge cases are about semantic equivalence, not names. GetBytes has to encode the boundary the way GetLatin1Bytes did. Boundaries are normally ASCII, but I should confirm GetBytes is still a Latin-1 (or at least byte-per-char) encoding and not UTF-8. The string overload of Append needs the same check. IsEmpty has to treat null as empty, because capabilities may be unset and an exception there would break every sign operation. Split has to match SplitBySeparator on empty segments and trailing separators. Otherwise an input like "oid-," could produce a different array length, which would change the loop count or the sca_fields[1] check. ToByteArray must return a right-sized copy, since this.length is taken from this.buffer.Length.

Other files already in this effort use the same renames, and any remaining callers of the old names elsewhere in the project still need a pass. After that the old helpers can be deleted. I'll search for GetLatin1Bytes, CopyContents, AddBytes and SplitBySeparator to confirm nothing else still depends on them.

A test should pin down that the output for a fixed key, boundary and input is byte-identical in both binary and base64 modes. That covers the boundary line, the exact header strings including the "  \t" before name=, the trailing double CRLF and the closing "--" boundary. The test also needs to cover the capabilities attribute built from a list that mixes entries with and without a "-value" suffix, plus an empty or null capabilities string. Finally, it should check that a non-PgpException thrown during preparation comes back with ErrorCode220 and the "Unable to prepare signature: " prefix followed by the inner message.